The backup database layer needs queries that pick backup targets by extension group, by their directory's backup type (must or optional) and by status, and that total file and target sizes per directory. Today the column names and allowed values for these tables live only as Pascal-case constants, so such query code would have to repeat raw column strings and numbers, which drift easily from the schema.

Each row class (BackupInfo, Directory, File, BackupTarget, VssSnapshot) has a nested Field class whose Pascal-case constants map to column names such as "id", "directory_id", "backup_type" and "status". Allowed values sit in separate classes like BackupTypeEnum and StatusEnum. The new queries probably want identifiers that read exactly like the columns, so that a name such as nameof(Field.directory_id) or Field.size lines up with the SQL text. I add snake_case aliases that point at the existing constants, not renames, because callers already use Id, DirectoryId and the rest. I add only the columns these queries need: id, directory_id, original_path, size, status, backup_type.

For values I add long-backed enums inside Field whose members equal the existing constants. BackupTypeValue offers only must and optional, since Not is never a filter. StatusValue names Incomplete as needBackup and Complete as waitUpdate, which is what those states mean to a query. The enums reuse the constants, so the numbers cannot drift. Tests should seed every backup type plus a deleted directory, several groups and both statuses, then check that only the expected paths and size totals come back.